When this panel is exited and then entered again without being reloaded, it stops reacting to the score history, apply banker, bullet and LKPY fish trace commands. Every time it is entered, it should handle those commands again, just as it does after a fresh load.

Right now OnNodeLoad registers OnHandle for SUB_S_SCORE_HISTORY_FQZS, SUB_S_APPLY_BANKER_FQZS, SUB_C_BULLET and SUB_S_FISH_TRACE2_LKPY, and OnEnter is empty. OnNodeLoad runs only when the node loads. If OnExit drops those handlers, which I still need to confirm, then an exit followed by a second enter on a node that stays loaded leaves the panel deaf to them. I'll move the four registrations into OnEnter so they pair with OnExit, and leave OnNodeLoad empty. I'm not doing it the other way, by skipping cleanup in OnExit, because a hidden panel should not keep answering traffic.

One edge case matters. If OnExit does not unregister, registering again on each enter could stack duplicate handlers, so I need to check OnExit and how NetEventManager treats a repeat registration. A test should load the UI, call OnExit and then OnEnter, dispatch one of these commands, and check that it is handled.